In FindTopVehicle, the array that holds each vehicle's next-pack TARF is called `salvage`, and the winning index is called `newNumber`. Neither name says what the value is, so the selection logic is harder to follow than it needs to be. Rename these locals so the method reads as what it does: pick the vehicle whose next technology pack has the lowest TARF. Behavior must stay exactly the same.

FindTopVehicle builds one float per vehicle, starting at index 1. The entry is the TARF of that vehicle's next available tech pack. If the vehicle has no pack left, it is marked AllPacksUsed and gets a huge sentinel instead. The method then scans for the minimum with <= and returns that index, or -1 if the loop never assigns. The array is named `salvage` and the result `newNumber`, which matches nothing in the domain. I'm renaming them to `nextTarf` and `topNo` so the names carry the meaning: the next pack's TARF, and the top vehicle's number. Other places in the project are getting the same treatment (fuel-savings and year-indexed loops, header/footer strings, tech-pack locals), so this fits the same cleanup.

This is a pure rename of locals, and I'm not touching any logic. Index 0 stays unused, the sentinel value is unchanged, and <= still sends ties to the highest index. An exhausted fleet still returns its last vehicle rather than -1, and the existing comment explains that. Both names are method-local, so no callers change. There are no compile issues beyond making sure every occurrence is renamed. A regression test should check that the selected index is unchanged for a normal case, a tie, and an all-exhausted fleet.